Model objects in the NSX policy bindings compare unequal whenever they carry extra, unmodelled JSON members, even when two separately deserialized objects have exactly the same extra data. Equality and hash codes should reflect the content of those extension members, not object identity. That way models with identical payloads compare equal and behave correctly in sets and dictionaries.

Right now Equals compares AdditionalProperties first by reference and then with AdditionalProperties.Equals. The existing comments say it is an ExpandoObject, which does not override Equals, so that second check is reference equality too. GetHashCode has the same problem because it uses the ExpandoObject's identity hash. As a result, two objects deserialized from the same JSON only compare equal if neither has extra members. The backing store behind AdditionalProperties is _jsonExtensionData, which holds JTokens. I can compare that with JToken.DeepEquals and hash it with JToken.EqualityComparer. Both compare structure, and the hash stays consistent with the equality. Deep-comparing the ExpandoObject view myself would mean walking dictionaries by hand, and the JSON data already carries the real values.

I'm keeping the existing null guards and the reference short-circuit, and I'm rewording the comments that describe reference equality. The same pattern recurs across many models, so every one of them needs the same edit. One caveat from an existing comment: reading AdditionalProperties in the hash can build and cache the ExpandoObject as a side effect. A test should deserialize the same JSON with an unknown member twice and assert that the two are equal and have equal hash codes. It should also check that differing extra values make them unequal.